Intra-EU deliveries (WDT) and export invoices are not reported in JPK_V7M fields K_21 and K_22. WNT purchases are not reported in K_23/K_24. The VAT-7 preview from the main menu maps the wrong document types too. Both paths should produce matching totals.

In JpkV7M3RowBuilder, the WNT, WDT and export branches are all guarded by `if (false)`. So every document drops through to the per-rate split, and a 0% WDT or export invoice never reaches K_21 or K_22. The comment claims the enum lacks these types, but TypyDokumentowEnum has FWNT, FWDT and Feksportowa. So I key the branches on those and keep the first-match-wins order.

JpkV7MExportService is shifted by one type. In its summing and in its XML rows, FWDT counts as WNT, CommercialInvoice as WDT, and FRR as export. Its sales-type list also includes FRR, which should be Feksportowa instead. I fix those so both paths agree.

A test should create an FWDT, a Feksportowa and an FRR document. It should assert K_21=1000 with K_11 and K_23 at zero, K_22=300, and the RR document as a VAT_RR purchase in K_42. It should also assert that both ComputeDeklaracja variants give identical P_21, P_22, P_11, P_23 and P_42.